The sales document class, now in the POS core namespace, does not fully satisfy the shared document interface. The buyer and the document's opening date cannot be reached through that interface, and reference validation needs state the class no longer declares. The class should compile and expose both through the interface.

Right now `Comprador` is a plain public property backed by `pComprador`, not bound to `Idocumento`, and the class has no opening-date property at all. Other partials of `elvavelDocumento` are being moved into `elvavelBLPOSCore` and trimmed, with members wired to interface members through `Implements`. So this partial has to meet the same contract. I bind `Comprador` to `brimeMex.brimeMex.Idocumento.Comprador` and add `FechaApertura` as an auto-property implementing `Idocumento.FechaApertura`. No existing field backs the opening date, so an auto-property is enough.

`Valida_Referencia` probably relies on the reference fields `PTipoDoctoRef`, `PIdCuentaRef`, `PNumeroDoctoRef`, `PCorrelativoRef` and `PIdCtacteRef`. Once the other partials are trimmed they may have no declaration left, so I declare them as private fields next to the function. I still need to check that no other partial declares them too, since a duplicate would not compile. The short `Idocumento` name has to resolve in this file's imports, so that needs a look. A test should build the class, use it through `Idocumento` to set and read both the buyer and the opening date, and confirm that `Valida_Referencia` still returns False on an invalid reference.